When the stock transfer form is opened through the constructor that takes a read-only flag, it always disables the transfer number field, the Post and Validate buttons, and the availability indicator. This happens even when the flag is false. Callers that pass false should get a fully editable form. Only a true flag should lock it down.

The StockTransferForm constructor that takes the StockTransfer and a Boolean ReadOnly chains to the single-argument constructor. It stores the flag in m_ReadOnly and then, with no condition, calls availabilityExtender.IndicateDisabled() and sets Enabled to false on edtTransferNumber, btnPost and btnValidate. The flag is recorded but never consulted there, so a caller passing false still gets a crippled form. That is the bug.

The smallest fix is to wrap those four statements in a check on m_ReadOnly. I'll leave the false case to whatever the chained constructor already sets up instead of explicitly re-enabling the controls. Forcing Enabled to true could override states the base constructor probably sets on purpose, for example for a posted transfer. Other places that read m_ReadOnly still need a look, but they should be unaffected. A test should construct the form with false and confirm that Post, Validate and the transfer number keep their default enabled state. With true, all three should be disabled and the availability extender should indicate disabled.